The private backing field for the `ServiceEvent` property in this MarsFramework entity is named `tEvent`. The name does not match the property it backs, so the code is harder to read and search. The field's name should match the property. Nothing else should change.

The entity holds a private `RENVATECMarsEvent` field called `tEvent`, set to a new instance at declaration. The public `ServiceEvent` property, marked `[IgnoreDataMember]`, reads and writes it. The "t" prefix is unclear. The field name says nothing about the property, unlike the nearby fields such as `parms` and `_application`. I am renaming the field to `serviceEvent`, in camelCase, so it lines up with `ServiceEvent`.

I considered turning the property into an auto-property. I am not doing that because the field has an initializer, and keeping an explicit field keeps the change minimal. The underscore style used by some neighbouring fields would also work, but `parms` already uses plain camelCase. The field is private, so only the getter and setter refer to it. I should still search the project for reflection or string-based references to "tEvent", though that is unlikely. Serialization is not affected because the property is ignored for data contracts. Existing tests of `ServiceEvent` round-tripping should pass unchanged.